Skill-up currently accepts a material monster only when it shares the base monster's skill. The intended rule is that the material must share the base monster's element, so pairs that should work are refused today. Skill-up should follow the element rule. A locked material should still be refused by the server, and the player should still be led back to the monster box afterwards.

Today the skill-up check compares skills. That is why SkillUpRaisesTheSkillWithAMonsterOfTheSameSkill feeds monster "1" into itself, and why ARefusedSkillUpLeadsBackToTheMonsterBox gets its refusal by pairing "1" with "7". I am moving the server-side check to compare elements. The check and the monster data it reads probably live in other files that I still need to look at. I expect "1" and "7" to share an element while differing in skill, so the success test should use "7" as its material. That pins the new rule: the same-skill case alone would not tell the two rules apart. The success test should still show a coin cost of "100" and the material leaving the box.

With "7" now valid, the refusal test loses its cause. I still want the client's error path covered: the ConnectionError dialog, dismissing it, and backing out to SkillUpSelBackBtn. So I make the refusal come from a lock. I set material.Locked after ToSkillUpConfirm, which models a lock applied after the box loaded and so bypasses any client-side filtering. The server must then reject locked materials. I need to confirm that its skill-up handler checks Locked, and add that check if it does not.